When a credit line change file is processed, customers' credit limit and line type get overwritten, but nothing records who changed them or what the new values were. We need a history entry per changed customer, attributed to the user who ran the batch, so changes can be audited.

Today the batch updates CitCreditLineChange with the customer's old line type and amount, marks unknown customers as exceptions, then overwrites Customer's CreditLimit, LineType and RefactorCustomerNo. No trace of the change or of the user is kept. The integration test posts the file with UserId = 1 and checks the response status, the Customer row and the file status. I'll write a CustomerLineTypeHistory row inside the same transaction, before updating Customer, for matched lines where the type or amount actually differs. I'll use "is distinct from" for the type because the old value may be null. I'll also stamp ModifiedBy and ModifiedDate on the Customer row, which means passing batchprocess.UserId as a query parameter.

The test should confirm that the history row holds the new line type, the new amount and the posting user, something like "Increased 5000.00 1". Unmatched customers get no CustomerId, so they should produce no history rows. Whether the table's column order and types fit probably still needs checking.